The aggregate child state is wrong. A list where every child is Active reports Inactive. A list of only Inactive children reports Blocked. Two different states report a single state instead of Mixed. Parents should show the children's common state, or Mixed when the children differ, so status displays are accurate.

Today the method counts how many distinct states among Inactive, Blocked and Active occur in the items. It returns ChildState.Mixed only when all three appear. Otherwise it returns the first state that is absent, and the comment says so. That inversion is the bug. A uniform list of Active children yields Inactive, because Inactive is the first missing state. Any mix of exactly two states yields the one state that is missing, when it should yield Mixed. An empty list yields Inactive only because Inactive is missing.

I will treat two or more distinct states as Mixed. With a single state, I return that state. With no items, I return Inactive explicitly, so the empty case keeps its current result. I considered keeping the absence checks and only adjusting them, but checking presence states the intent directly. The early break in the loop probably stops once found reaches three, and that stays harmless with the lower threshold. Tests should cover the empty list, each uniform list, each pair of states, and all three states.